Writing a block with write data that has the right length but holds a non-hex character, such as "A1B2C3G4", is not refused cleanly. The write handler goes on past the failed conversion. It should stop there, show a single message, and leave the warning text in place, the same as for short data.

In the block-write handler, the length check comes first. After it, the text in txtWriData goes through str2byte, int.Parse runs on the block ID, and the result is passed straight to S693WriteOneBlock. str2byte probably returns null for a string it cannot parse, and probably tells the user itself. The caller never checks for null, so an eight-character string with a 'G' passes the length check and still reaches the reader call with no data.

I'll return right after the conversion when barr is null. That matches the other early exits in the handler and leaves one place that understands hex parsing. Re-validating the hex digits in the click handler would only copy str2byte's logic. The test already types short data. Next it should try an eight-character non-hex value, assert that only one message box has appeared in total, and check that lbMsg still reads "Warning! Please Insert Write Data". The test name should then say that it covers non-hex data too.